Across the character-learning interaction steps, local variables in the screen-to-world and placement math carry placeholder names such as vector3, num, num2 and array. In this file, the value used as depth when the UI-camera or progress-bar screen point is turned back into a scene position is one of them. That makes the projection logic hard to read and review. The locals should get names that say what they hold, with no change in behaviour.

In this file, two places turn a screen point into a world point for the hook. The first takes the UI camera's screen position of framePos. The second takes the progress-bar icon's screen position from ProgressBarProxy. Each projects the offset from _cameraPoint to a sprite transform onto _cameraPoint.forward and uses that vector's magnitude as the z of the screen point before calling _cam.ScreenToWorldPoint. The first case uses HookPoint and the second uses Sprite. The local holding the projection is called vector3. That name only restates the type and hides the fact that it is the forward offset along the camera's view axis, the depth the main camera needs. I'm renaming it forwardOffset in both methods. That matches the name I'm giving the same quantity in the sibling file's projection helper, so the pattern reads the same everywhere.

This is a pure rename. The arithmetic, the 0.3 vertical lift on the bar target, and the layer and camera handling that follow stay as they are. I'm not extracting a shared helper, even though the code plainly repeats the same projection. That would touch call sites in several files and risk changing which camera transform is used, because the other file projects with mainCamera's position but _mainCam's forward. The only thing to check is that each renamed local is confined to its own method, with no shadowing or leftover reference to the old name. Existing behaviour tests of the hook's fly-to-bar target position should pass unchanged.